The FreeAllDownload main window no longer builds against the shared application framework. The framework's namespaces, the main-window base class, and the system-report tool identifier now use the DVDVideoSoft/Dvs naming, but Main still refers to the old AlnoZa/Brarenia names. The goal is for Main to compile and behave as before under the current framework names. That means the preset menu, the desired-quality preference, and the "system report" command should all keep working. It matters because the downloader cannot ship while its main form fails to build.

Today this part of Main imports eleven AlnoZa.* namespaces and derives from BrareniaMain. It loads preset display names through a ResourceManager over "IDS_PRESETS" in the assembly of AlnoZa.Resources.CommonData. It reads and writes the DesiredVideoQuality preference through fully qualified AlnoZa.AppFxApi.Defs.PN, and it launches the report tool through Programs.ToolID.BRARENIASysReport. The framework now exposes these under DVDVideoSoft and Dvs names, so none of these references resolve. The troubleshooter namespace also differs in casing, Troubleshooter rather than TroubleShooter. C# is case-sensitive, so that using directive has to match exactly or it fails too.

I could keep the old spellings alive with using aliases or a thin shim base class. I'd rather point straight at the current names. Main is a partial class, and the other partial files of Main are being switched to DvsMain and DVDVideoSoft.* as well. Every part that names a base class has to name the same one, so one file left on BrareniaMain would break the whole type. A shim would only keep two vocabularies in play for no gain. So the fix here is mechanical: update the usings, change the base to DvsMain, replace the fully qualified AlnoZa references, and use ToolID.DVSSysReport. I'll leave the GetLS key IDS_DVSSYSREPORT_DESCRIPTION as it is.

Behaviour should not move. The preference is keyed by DesiredVideoQuality.ToString(), and since the enum member name is the same, existing stored values still map. The value is a drop-down index, and the check that only marks it when the index exists stays as it is. The ResourceManager base name "IDS_PRESETS" is unchanged. It now resolves against the assembly of DVDVideoSoft.Resources.CommonData, and I should confirm that this assembly still embeds that resource under the same name, otherwise preset labels silently fall back. It still needs a look whether DVSSysReport maps to the same executable the old ID did.

The other partial files of Main get the same treatment: registry root constants, folder and URL helpers, DliItem types, AdsHelper. Any remaining file referencing AlnoZa or Brarenia will show up as a build error. To verify, a full build is the first check. Beyond that, a test should pin down that choosing a preset stores its menu index and that reopening re-checks the same item. It should also confirm that preset names come from the resource rather than raw keys, and that the system-report command launches the tool.